In the general ledger and other transaction lists, a transaction of type automatic supplier credit allocation has no view to open from its row. Each one should open a page showing that supplier's automatic credit allocation on the transaction's date, so users can see where the entry came from.

This extension maps a ledger transaction to the handler that shows its source. It already sends late payment fee transactions with a SalesInvoice to SalesInvoiceView. It returns null for opening balances other than the receivables and payables ones. Nothing maps TransactionType.AutomaticSupplierCreditAllocation, so these rows probably lead nowhere. These entries have no source document of their own, so there is no existing view to point at. I'll send them to a report handler keyed on FileID, Supplier and Date. I'll guard on transaction.Supplier being non-null, as the late-fee branch does with SalesInvoice.

The new branch has to come before the opening-balance check, like the other type-specific branches. The report handler under Reports.AutomaticCreditAllocations has to exist and read those three properties; it needs a look. A test should check that such a transaction resolves to that report with the right supplier and date, and that one with no supplier falls through to the later logic.